The order classes currently sit in flat or shared namespaces. They are being grouped into per-department namespaces under Base.Simulation.Game.Orders, covering DepartmentOfTheInterior, GameClient, GameServer and the others. Every file that refers to these orders, including the DepartmentOfTheInterior agency, has to keep compiling and resolving the same order types once they move.

The DepartmentOfTheInterior partial class uses interior-specific orders, which are probably the representative, population and happiness ones. It also uses client-side orders. It already imports Cyrotor.Unity.Game.Orders for the base Order machinery. Once the concrete order types move into Base.Simulation.Game.Orders.DepartmentOfTheInterior and Base.Simulation.Game.Orders.GameClient, these simple names stop resolving in this file. The fix is to add those two using directives. I will not fully qualify each reference, because that adds noise and does not match how the other agency, GameClient and GameServer files are being updated. I am keeping the existing Cyrotor.Unity.Game.Orders import, because the base types still live there.

Other partials and consumers need matching imports too. That includes GUI panels, quest actions, and the GameClient and GameServer partials, some of which need GameServer, DepartmentOfLabour, DepartmentOfForeignAffairs or DepartmentOfEducation. I should still check that no name in the new namespaces clashes with a type already visible here. That matters especially because a namespace segment called DepartmentOfTheInterior now matches this class name. The test is a clean build. Order-processor registration and serialization by type name should also be checked, since moving namespaces could change the full type names.